When the player stops from a run, the walk stop animation plays, and the run stop clips are never reached. Separately, an NPC death raises the player's insanity weight, but the decay that should follow the first death apparently never starts. Stopping from a run should play the matching run stop clip, and the first death while sane should start the insanity decay exactly once.

The stop branch only runs on the frame where currentSpeed drops from above zero to exactly zero. But isRunning is computed from currentSpeed, so on that frame it is always false, and the StopLeftRun and StopRightRun clips are dead code. The existing comment even says so. The speed before the stop is the one that matters. So I'll compare prevSpeed against walkSpeed with the same strict greater-than that isRunning uses. A stop from exactly walkSpeed still picks the walk clip. The foot-height choice between left and right stays as it is. I'll also reword the comment to describe the new behaviour.

In PlayerController_OnNpcDied, the check for zero or less happens after ROTATION_DAMP has already been added to insanityLayerWeight. If that constant is positive, the check probably never passes, so UpdateInsanity never starts. Moving the check before the increment fixes the ordering. I'll ask IsInsane() instead of repeating the raw comparison, since it probably reflects the same state, though I should confirm what it tests. Later deaths must only add weight and never start a second coroutine. Tests should cover two things: a stop from run speed triggers a run stop clip, and two deaths in a row start UpdateInsanity only once.